The sandbox starter packs in the main menu use their own hand-made item prefabs. These only roughly copy the items the prison scenes build: a rigidbody, a box collider, a Ressource with ID and Type set to the name, and an interactable. So the items players get from the menu's cardboard box can behave differently from the same items in a prison. The Erotic Letter pack also gives one Paper where two are wanted. The menu also keeps a separate loading-data courier. Menu items and the courier should match what the rest of the game uses, and the Erotic Letter pack should hold two Papers.

Today the menu builder has two private helpers. MenuItemPrefab takes a bare Prefab(name) and adds a Rigidbody, a BoxCollider scaled to 0.1, a Ressource with ID and Type set to the name, and an NVRInteractableItem wired to that body. MenuCourierPrefab caches a single "LoadingData" object carrying a LoadingDataCourier. Both copy work the scene builders already do elsewhere. The item copy is the weaker one: whatever the shared item path sets up beyond those four components is simply missing in the menu. This is probably why starter-pack items drift from their prison versions. The Erotic Letter pack listing one Paper plus Money is a separate content fix.

I could keep patching MenuItemPrefab until it matches, but it would drift again. Instead I build a PrisonContext in the menu and register items through the same Item(context, name) routine the prison scenes use. Then I pull the pack contents with items.Prefab(name). I register everything in the Items table except the 'm' bank, which holds Plant and Shelf Drawer. Those are probably placed objects rather than pocketable resources, and no starter pack asks for them. Registering them here might also pull in scene setup the menu lacks. Every name the packs request (Tobacco, Paper, Lighter, Money, Sugar, Spoon) sits in the 'r', 't' or 'c' banks, so each lookup should resolve. I still need to confirm that Prefab on the context fails loudly on an unknown name rather than returning null. For the courier, I switch to the shared CourierPrefab() and delete the menu-local cache.

Other pieces change alongside. The Items table gains "Shelf Drawer" in the 'm' bank, which my filter excludes anyway. The tutorial builder drops its hand-written DataToLoad and uses BaseLevel(1) with only GameMode overridden. TutorialManager.Tutorials gets one entry per prison, since LoadTutorial(id) indexes into it. Once the helpers go, I should check that nothing else references MenuItemPrefab or MenuCourierPrefab.

A test should check that each starter pack's objs are non-null and carry the same components as the matching prison item. It should check that Erotic Letter holds two Paper entries and one Money, and that the cardboard box's LoadingDataPrefab is the shared courier prefab. It should also confirm that 'm'-bank items never appear in the menu context.